The SiM3C1xx device models tag their system source files with toolchain names that differ from one model to the next, so it is hard to tell which startup file a given toolchain will get. SIM3C164_B_GM, for example, uses ARM, P3 and IAR. Every model should use one shared set of names for the three supported toolchains: Keil, GCC and IAR. Each toolchain should still get its own startup file, plus the shared system source, so generated projects stay predictable across devices.

In the SIM3C164_B_GM constructor, the system sources are registered with AddSystemSourceName. Each call takes a toolchain flag. retarget_arm.c and startup_sim3c1xx_arm.s are tagged AssociatedToolchain.ARM, startup_sim3c1xx_p32.c is tagged P3, and startup_sim3c1xx_iar.s is tagged IAR. system_sim3c1xx.c gets the mask ARM | P3 | IAR. Other device models in the family use a different vocabulary for the same files, including RealView, Ride, Rowley, KEIL, PE and IdeCoreARM. The flag names therefore say little about which real toolchain each file belongs to, and the enum probably has to carry all of these aliases.

I am moving this file onto the common names. The ARM-tagged files become Keil, the P3 startup becomes Gcc, and IAR becomes Iar. The system source keeps an explicit OR of the three toolchains, now written Keil | Gcc | Iar. I could use AssociatedToolchain.All, as some sibling models do, but All may cover more than these three toolchains. The explicit mask keeps the meaning this file already had, and it still matches the existing comment that exactly one startup file applies per toolchain. The path literals, with their doubled backslashes, stay exactly as they are.

The other SIM3C1xx models have to move to the same names at the same time, and so does any code that reads these flags. Otherwise the old enum members cannot be retired. Some sibling models map the p32 startup or the system file differently from this one, and that probably deserves its own look. A test for this device should check the files each toolchain receives. A Keil project should get retarget_arm.c, startup_sim3c1xx_arm.s and system_sim3c1xx.c. A GCC project should get startup_sim3c1xx_p32.c and the system file. An IAR project should get startup_sim3c1xx_iar.s and the system file. No toolchain should end up with two startup files.